The homing and aiming code uses a vague local name, `v1`, for the vector from an object to its target. This shows up in the missile steering and in the planet weapon's turret aiming. Readers have to work out what it means each time. Rename it so its purpose is obvious and the code is easier to maintain.

In Missile, two steering blocks compute `w.Target.position - t.position` into `v1`. Each then builds a look rotation with `Quaternion.LookRotation(Vector3.forward, v1)` and slerps `t.rotation` toward it. One block scales the turn by `Time.deltaTime`, the other by `Time.deltaTime * 0.25f`. PlanetWeapon does the same thing with a typed `Vector3 v1`. There it also reuses the vector in the `Vector3.Angle(t.up, v1) < 15f` check that gates `FireWeapon()`. The name says nothing about what the vector is: the offset from this object to its target. That vector is then used as the up direction of the look rotation.

I'll rename it to `direction` everywhere it appears in these blocks. I'm not extracting a shared helper. The turn rates differ and the weapon also needs the vector for its firing check, so a rename is the smallest change that keeps behaviour identical. Missile keeps `var` and PlanetWeapon keeps the explicit `Vector3`. No test should change, because the rotations and the 15-degree firing threshold are unchanged. A compile check is enough, along with a search for any leftover `v1` use in these methods.